When the connection to the application server drops or times out during EjecutarSQL or AS_ApplyUpdates, the client reconnects and sends the same statement or delta again. If the server had already run it before the connection was lost, it runs twice, and rows get inserted or updated twice. A write should be sent again only when it certainly never reached the server. Otherwise the caller should get an error.

A lost connection during login should count as a failed login, so a reconnect does not silently go on without a session.

Replaced channels should also be released rather than left open.

Today both EjecutarSQL and AS_ApplyUpdates treat every CommunicationException and every TimeoutException the same way. They call InicializaServer and repeat the whole call on the new channel. The old comment in EjecutarSQL already admits the problem: a statement that ran on the server before the failure may run again. A timeout is the worst case, because the request almost certainly arrived and the client just stopped waiting. A general CommunicationException can also arrive after the server has committed, for example when the connection dies while the reply is in flight.

The one case where resending is provably harmless is CommunicationObjectFaultedException. It means the channel was already faulted before this call, so nothing went out. That type derives from CommunicationException, so I can keep the existing catch blocks. Inside the CommunicationException handler I still reconnect first, so later calls work. Then I retry only if the exception is the faulted kind, and otherwise throw a COMException built from the type name and message, the same way the generic handler reports errors. The TimeoutException handlers reconnect and always throw.

I considered giving up on retries entirely, but then a channel that some earlier call faulted would fail the next innocent call for no reason. I also considered making the server idempotent, but that belongs to another layer. If the retry itself fails, that exception still escapes unwrapped, as before. I only update the comment to say so.

ProgramLogin has a related bug. On a CommunicationException or TimeoutException it puts the message in p_txtError but returns 0. InicializaServer checks only for 1, so a reconnect whose login never reached the server looks like a success, and the retry then runs without a session. Returning 1 in both handlers makes InicializaServer take its failed-login path, which, going by its comment, hands the caller the login's error text. I'll reword that comment from "server's error text" to "login's error text", since in this case the text comes from the client-side exception. I should check other callers of ProgramLogin that might have relied on 0 here.

Set_Appserver overwrites com without touching the previous channel, so every reconnect leaks one. A faulted channel cannot be closed, because Close throws on it, so I abort whatever channel is there when com is not null. Aborting a healthy one is fine too, since it is being replaced. This assumes the Channel from ServiceWrapper can be cast to IClientChannel. WCF channel proxies normally can, but that cast still needs a look.

A test should make the server run a write and then drop the connection before replying. A trigger on insert can call a function that drops the connection. EjecutarSQL with an INSERT and AS_ApplyUpdates with a matching delta should each throw COMException. Afterwards, a count should show exactly one row from each call. Duplicates would mean a resend slipped through. The test must also confirm that the client keeps working after the reconnect, since the count query runs on the new channel.